In BtnAplicar_Click, the code that decides between the completion messages declares a local `length`, assigns it from `dirs.Length` on a separate line, and then reads it once. This is needless clutter. The handler should read directly while behaving exactly as before.

After `ExtraerDirectorios(TextoUbicacion.Text, false)` runs, the handler fetches the subdirectories with `Directory.GetDirectories`, stores `dirs.Length` in a local `int length`, and tests `length > 0` together with whether `BtnTodas.BackColor` equals `Color.FromArgb(100, 100, 100)`. That decides between the "No se ha logrado ejecutar completamente" warning and the "Se ha ejecutado satisfactoriamente" confirmation. The local is used only in that one comparison and adds nothing to clarity.

I will inline it and compare `dirs.Length > 0` directly. I could keep a variable with a better name, but a one-use alias for an array length is just noise. Evaluation order and results stay identical because `dirs` is read once either way and nothing mutates it in between. No other part of the handler refers to `length`, so nothing else needs to change. A test would only need to confirm that both message branches still trigger under the same directory and button-color conditions.